Presents that the server puts in a player's present box never reach the game. Nothing reads the box, so gems, items, presents, staff, works and money placed there are lost to the player. Home should take whatever is in the box at the start, and anything that arrives while the player is on Home. It should add each one to the save by its kind, empty the box, and show what came in the usual present detail screen. Each present should be received once, even across restarts.

Right now PresentItems is only a row of PresentDetail. It is built from an ItemsRow, with Value falling back to the row's own Value when the caller passes 0. It has no parameterless constructor and no serialization attribute, so JsonUtility cannot turn a present-box entry's raw JSON into one. It also knows nothing about applying itself to the save. Home will subscribe to the present box and hand each child's JSON to JsonUtility.FromJson<PresentItems>. So the class needs [Serializable], an empty constructor, and a method that adds the present to the save.

I put that method, Receive, on PresentItems and not in Home. The category switch belongs with the data, and other sources of presents can probably reuse it. Each CategoryType maps onto an existing save operation. Dia goes through AddDia and Items through the row's Add. Presents set HoldPresents to the current HoldCount plus Value. Characters call Get Value times, so a staff reward counts the same as that many draws. Works are added to ReleasedWorks only if they are not already there. Money is added directly. Any other category does nothing, which is better than throwing on unknown server data.

Home has to stop a present from being received twice. It does this with a set of keys it has handled, kept while the delete is still on its way, and it saves before deleting from the box. The test should put a gacha-ticket item and 10 Dia in the box and boot. It should then see the bulk-receive message, count five tickets and FreeDia of 10, and find the box empty. It should boot again and see no PresentDetail and no double Dia. Last, it should push 3000 money while the player is on Home and check Money.